The cleanup pass that removes per-layer attributes from the building area layer has to work out, for each sensitive land layer, what the analysis actually called each attribute. That rule is that the name is cleaned, cut to 50 characters, and stripped of a trailing space left by the cut. Today the rule is copied at every call site and again in the code that looks up or creates attributes. The copies are easy to let drift, and if one drifts, cleanup stops finding the attributes a run made. There should be one place that defines how an attribute's name comes out.

Right now the removal pass builds each attribute name with this.Analysis.GetCleanName(CIResourceLoader.CreateString(key, SLName)).TrimEnd(). The keys are str_attribute_BUILDINGIMPACTS, str_attribute_OVERLAPSITES, str_attribute_LENGTHDEV, str_attribute_LENGTHSLAND and str_attribute_IMPACTSLAND, and the expression is repeated in every geometry-type case. It then checks this.Analysis.Layers[_CommonImpactsTool.BuildingAreaLayer].Attributes.Contains(sAttributeName) and calls StoreAlert. The attribute lookup-or-create routine in the other file computes sTruncName with that same expression. It carries a long comment explaining why: GetCleanName cuts to 50 characters, the analysis cleans the name again, and a cut that lands on a space therefore gets trimmed.

There is no behavioural bug today, because every copy currently matches. The trouble is that the rule lives in many places. Creation and removal only agree because each site happens to repeat the TrimEnd. If one site drops the TrimEnd, a layer name long enough to be cut on a space would give a name that Contains no longer matches. The alert and removal would then be skipped silently, or a later run would create a duplicate attribute. That is exactly the class of mismatch the existing comment warns about.

I'll add a small private helper, GetAttributeName(string sElemName), next to the lookup routine. It returns this.Analysis.GetCleanName(sElemName).TrimEnd() and moves the explanatory text into its summary. The lookup routine then calls it for sTruncName, keeping a shorter comment that the lookup and creation share the name and the error text still shows the full name. Every removal-pass site calls it too. I'm keeping the resource-string construction at the call sites rather than folding the key and SLName into the helper. The lookup routine receives an already-built sElemName, so a helper that takes the raw element name fits both callers. A helper taking a resource key would not fit the creation path.

Edge cases stay as they are, since the expression is identical. Names of 50 characters or fewer pass through cleaned, and a cut ending on a space loses the trailing whitespace. I still need to check that the helper is reachable from the class holding the removal pass. Both files use the same namespace and this.Analysis. If they are separate classes, though, a private method on one won't be visible to the other, and the helper may need to live in a shared base class or be made accessible. I should also search for any other copies of GetCleanName(...).TrimEnd() that ought to go through the helper.

A test should pin down a sensitive land layer whose name makes the generated attribute name longer than 50 characters, with the cut landing on a space. Creating the attributes and then running the removal pass should find and alert on each one: the building-impacts and impact-land attributes on the building area layer, and the overlap and length attributes per geometry. A second run should find the existing attributes instead of creating new ones.